Today the startup tests, and the demo program, simulate connection loss by calling AppConfig's internet-status setter directly. The reload canvas only appears when a test switches it on by hand. Nothing in the app watches the device's real reachability, and nothing shows the reload button when logging in to the back end fails. The app should notice drops and recoveries in the device connection on its own. A failed PlayFab log-in should show the reload button. Handlers must also be released on destroy, so that a soft reset does not leave stale listeners behind.

At present the soft-reset test drives everything from the outside. In the button case it activates the reload canvas itself and then invokes the click. In the other case it calls AppConfig.SetInternetStatus(false) and then true. The ReloadCanvas Awake only hides itself, and its comment says that something else must activate it. Nothing in the app ties the canvas to a real failure. Nothing samples Application.internetReachability, so a real device would never raise InternetStatusChanged. NoInternetConnectionWindow subscribes to the static event and never unsubscribes. Once a scene reload destroys it, the static event probably still holds a handler that points at a destroyed object.

My plan is to have the manager component poll reachability in Update and pass the result to AppConfig.SetInternetStatus. AppConfig already reports changes, so polling every frame only fires the event on a transition. I prefer polling over a separate test-only setter because the test and the program can then flip Application.internetReachability the way a device would. ReloadCanvas will subscribe to PlayFabManager.LogInFailed in Awake and show itself from that handler. Both it and NoInternetConnectionWindow will unsubscribe in OnDestroy.

Edge cases need care. Because the check is polled, a test has to run at least one frame after changing reachability before it asserts, so the test gets a small Connect helper that sets the value and runs a frame. The scene now needs a PlayFabManager, so StartScene0 creates one. To reach the button path honestly, the test sets PlayFabClientAPI.RefuseLogIns before loading the scene, so the log-in fails and the canvas appears by itself. It clears the flag afterwards so that the reload can log in. The app and listening assertions now happen inside the button branch, right after the click. The program also has to change: it sets reachability and runs time between the drop and the recovery so the poll catches each state.

The test should pin down that the canvas is visible exactly when the log-in was refused. After the reset it should find that the canvas is hidden again, listening has resumed, and PlayFabManager.Instance has a PlayFabId. One more drop and recovery after the reset should produce a second "Soft Resetting Application" log and not a doubled count. That shows the old window's handler went away with it and did not fire as well.